Repeating tasks registered to run every frame can deadlock the main thread if one of them blocks or takes the same lock. Removing a task from another thread, or from inside a running task, can also corrupt or throw on the list. Repeating tasks and their removal should work reliably from any thread and from within a task.

Right now the update loop holds the lock on invokeInUpdate while it calls ForEach over every repeating action. Any action that calls RemoveTask on itself modifies the list mid-enumeration, and List.ForEach throws when the list changes under it. Any action that waits on a thread which is trying to add under the same lock stalls the frame. On top of that, RemoveTask itself touches the list with no lock at all, so a background thread can race the update loop.

I'll take a snapshot of invokeInUpdate inside the lock and invoke the copy outside it. This is the same copy-then-run approach the rest of the class probably uses for one-shot actions. RemoveTask also gets the lock. The trade-off is that an action removed during a frame may still run once in that frame, because it is already in the snapshot. I think that is acceptable. Tests should cover an action that removes itself during its own run, and concurrent removal from another thread, checking there are no exceptions and the action stops on the next frame.